The analysis parser factory in the definitions cache hands back the first parser it ever built, even when a caller asks for different analysis and base task IDs. Work for one task can then quietly run against another task's context. We want a parser that matches the task IDs requested, still reused while the IDs don't change. Separately, field calculations and expression data links can be rebuilt when they are already built or still being built. That wastes work and risks re-entrant or duplicate building, so it should stop.

Right now CreateAnalParser builds an AnalParser only while _analParser is null. After that it returns the same instance for every call, and its own doc comment says so. The task IDs are given to the AnalParser constructor, so any later call with other IDs gets a parser tied to the wrong tasks. I'll store the IDs used to build the current parser in two new fields. I'll rebuild when the parser is null or either ID differs, and record the new IDs when I do. That keeps the reuse callers rely on for repeated calls with the same IDs. It avoids a dictionary of parsers keyed by ID pair, which would grow without bound. I'll update the summary to match. The field is replaced without locking; whether callers reach this from several threads probably needs a look.

In the loop over tableInfo.Fields, BuildCalculation runs for every field. I'll skip fields whose ID is already in _builtCalculation. This probably assumes that BuildCalculation fills that dictionary itself, so I should confirm it does.

In the data link path, BuildExpressionDataLink runs inside lock(this) even when the link is already in _buildingObjects. That is the re-entrant case the nearby comment warns about, where data links build the links they reference. I'll guard the call with an IndexOf check and still read RuntimeInfo afterwards. For a link that is mid-build, that info may be incomplete, so callers should be able to handle that.

Tests should check three things. The same IDs return the same parser instance, and changed IDs return a new one. Fields already built are not rebuilt. A self-referencing data link does not recurse.